Previous/Next navigation for fields, reference marks, comments, math elements, editable ranges and similar content goes through several differently named body lookup helpers, some with unclear names like r and s. We want every type to use one shared lookup so navigation stays consistent and easy to maintain.

In the field class, Previous starts from BeginChar and calls ParentBody.previousContent<FieldChar> from its Start. It keeps stepping back while the char found is not FieldCharType.Begin, because separator and end chars are FieldChars too. Next calls nextContent<FieldChar> from BeginChar.End, so the field's own begin char is skipped, then keeps stepping forward from each found char's Start. Other navigation properties do the same kind of search through FindPrevious/FindNext, GetPrevious/GetNext, PreviousOrDefault/NextOrDefault, Previous/Next and the unclear r/s. That spread makes it hard to tell whether they all behave the same. I plan to send them all through one previous/next pair on the body rather than picking one of the existing names.

The replacement has to take the same optional index and MarkerType arguments, since SimpleField, OMath and others pass MarkerType.Start. The Begin-filtering loop and the null-propagating type?.Field stay as they are. Whether the old helpers can be dropped afterwards still needs a look. Tests should cover nested fields, fields with separators, and the first and last field returning null. They should also compare Previous/Next results for every type against what the current helpers return.